When an 835 claim has no DTM*233 and its service lines give a period (DTM*150 to DTM*151), the claim's EndDate comes out as the latest line start date. It should be the last day of the period, so multi-day services report the right end.

Today EndDate falls back from c.EndDate to dates.Max(), and then to start. The dates come from line.Date, which the parser sets from DTM*472 or DTM*150. A DTM*151 on a line is never kept. So a line billed for 5–9 March leaves the claim ending on the 5th. The parser has to store DTM*151 on the line, so the line class gets a nullable EndDate. It should be set only when we are inside a line, before the claim-level 232/233 checks. The mapping then takes the max over lines that have a Date, using each line's EndDate when present and its Date otherwise.

I keep the dates.Any() guard, so claims with no dated lines still fall back to start. Lines with a 151 but no start date are skipped by the Date != null filter, which matches how dates is built. The doc comment should mention the 151 source. A test should replace DTM*232 with a 150/151 pair and check that the claim's EndDate equals the 151 date.